When a search or listing reply from the server comes back with no entries, the results screen fails while computing the current page. An empty result is a normal answer. It should display as page one with nothing listed, and it should not break the screen.

Right now `CurrentPage` comes from the first entry in `indexs`. The code takes the number before ':' in `indexs[0]`, divides it by `CountPerPage` and adds one. When the server sends no entries, `indexs[0]` does not exist and an exception is thrown. The existing comment even says so. The message handler builds the array by splitting field 4 on '$'. With `RemoveEmptyEntries` there, an empty field becomes a zero-length array instead of one empty string, so the length check is the one condition I have to handle here.

I'm choosing to guard `indexs.Length == 0` and default to page 1 instead of wrapping the parse in a try/catch. That keeps real parse errors visible and treats emptiness as an expected case. `TotalCount` and `CountPerPage` are still read from fields 2 and 3 the same way. A test should feed a reply whose field 4 is empty and check that `CurrentPage` is 1. It should also check that "16:..." with 15 per page still gives page 2.